Several test classes each build their own temporary game data folder, and some seed a user.xml with silver packs so the map opens without the tutorial. The same code is copied into OnlineTests, ShopTests and the harness. Creating a fresh device, with or without silver packs, should live in one shared place.

Right now OnlineTests has a private Player helper. It makes a "gametest-" folder named with a GUID under the temp path and writes a user.xml holding the given silver packs. ShopTests.Start builds the same folder inline and writes the file only for a returning player. Harness.Start also builds its own temp folder path, without creating the folder, when no dataPath is passed. These are three copies of one idea, and the user.xml format could drift between them.

I'll add one public method on Harness that creates the folder and takes an optional silver string. When the string is null, it writes no user.xml, which fits both the new-player case and Harness.Start's default. Player then just forwards to it. ShopTests passes "1" or null and drops its System.IO import. Harness.Start uses the method for its fallback. Behaviour should stay the same, so the existing online and shop tests, returning or new, are the check that nothing changed.